The start test sets the data-folder environment variable in its constructor and leaves it set while the test runs. Environment variables are shared by the whole process, so test classes running in parallel can read each other's folder. The start test should keep its temporary folder to itself and not interfere with other database tests.

Right now the StartTests constructor sets ValrovexMain.SettingDataFolder to the class's temporary _dir. The test then builds MCMain from a new ValrovexMain("Pelritix", "MCMain"). Nothing in the constructor or the test puts the variable back, and I still need to check whether Dispose does. Environment variables belong to the whole process, and xunit runs test classes in parallel. That means another class that builds a ValrovexMain during this window could resolve its data folder to our temp directory, or we could pick up theirs. The results would be flaky and could leave files behind.

My fix is to set the variable only around the ValrovexMain construction, inside a small helper that starts MCMain, and then clear it to null straight away. This relies on ValrovexMain reading the setting in its constructor and keeping the resolved path, which I should confirm. Clearing the variable still leaves a short window, so I'll also put the class in the "Databases" collection. That serialises it with other database tests, assuming that collection exists or is used by them. Setting the variable back to null presumes nobody had set it before, which holds once the tests are serialised. Dispose needs to cope with _mcMain being null if StartMCMain is never called. The existing assertions on the .sdf files under _dir and the zero card count should still pass unchanged.